Each job test class repeats the same usings and copies the same small helpers: view checks, label reading, and seeding a returning player's save folder. These copies drift apart and make new tests tedious to write. The shared pieces should be written once and used by every test class.

Today TitleTests opens with its own usings for System.Text.Json, UnityEngine, UnityPlayer and Xunit. It keeps a private LabelText that finds a GameObject by path and reads its UILabel text. It seeds a returning player by making a temp "game-save" folder and writing playerprefs.json with a fixed UUID. StartTests and HomeTests carry near-identical copies of all of this. Once the Play file declares those namespaces as global usings, with a static import of Helpers, and Play gains SaveWith, TitleTests can drop its usings and its LabelText. Its save setup then becomes one call to Play.SaveWith with the same UUID.

TitleTests keeps its own ViewIsOpen, unlike the other classes. Helpers.ViewIsOpen also requires the view to be in its main state, and this test only needs the view opened. I'll add a comment saying so. The private method should win over the static import inside the class, but that resolution needs checking when it compiles. The title test should behave as before: the same labels, and the same saved UUID read at boot.